Several string-index enum members in the CaveIn code have names that don't match the text they point to. Examples: `Strings.Use` is really the title screen's "Quit" hint, `INGAMEMENU_KNIFE` is "Kick", and `CONTROL_UPLEFT`/`CONTROL_UPRIGHT` are the "Player 1"/"Player 2" columns. Readers have to rely on trailing comments to know what each one shows. These members should be renamed to say what they display, with no change to any numeric index or any on-screen text.

These enums map symbolic names onto indices into `CaveInGame.StringTable`. Several names describe something other than the string they select. `ExitGame_GameOver` is only the "Exit the game?" prompt. `Use` and `BackActionScreen` are the title screen's "Quit" and "Select" hints. `options_strings` is "Gameplay", `TEXT_ADJUST` is "Change Level", and the `CONTROL_UP*` and `INGAMEMENU_KNIFE` members are the player columns and "Kick". Comments currently carry the real meaning, which is fragile. I'll rename each member to match its text: `ExitGame`, `Quit`, `Select`, `gameplay`, `TEXT_CHANGELEVEL`, `CONTROL_PLAYER1`/`CONTROL_PLAYER2`, and `INGAMEMENU_KICK`. Then I'll drop or trim the comments that only restated the text.

The integer values have to stay exactly as they are (167, 0, 10, 87, 94, 175, 176, 48). The string table is indexed by them, so any shift would silently display the wrong text. Because these are plain enum renames, every use has to be updated: the YesNoMenu exit confirmation, the title-screen hint drawing, the level-select "L" hint, both options menus that list `options_strings`, and the controls menu. I'll search the project for each old name to catch any other references. A compile catches missed ones anyway. A check worth keeping is that each renamed member still casts to its previous integer, so the rendered menus and hints are unchanged.